The helper that runs a command and returns its output can hang. A child that writes more than the pipe buffer blocks until the timeout, and on timeout the process keeps running while reading its output waits indefinitely. Fire-and-forget launches with redirected output can also stall. Callers need the timeout to actually bound the call.

Right now the capturing method starts the process, calls WaitForExit(timeout), and only then calls StandardOutput.ReadToEnd. Nothing drains the pipe during the wait, so a chatty child fills the buffer and blocks until the timeout runs out. After that the return value of WaitForExit is ignored and the child is never stopped, so ReadToEnd keeps waiting for output that never closes. The second launcher also redirects stdout but never reads it, so that child can block once the buffer is full, and disposing the Process object does not end it.

I will start ReadToEndAsync before the wait so the pipe drains while the child runs. If WaitForExit returns false, I call Kill so the output closes and the pending read completes, and then return output.Result. Kill throws InvalidOperationException if the process has already exited, so I catch and ignore that race. I prefer this to switching to the OutputDataReceived events because it keeps the method short and returns the same string. Anything else that goes wrong still lands in the existing outer catch. For the fire-and-forget launcher, a discarded ReadToEndAsync keeps the child writing without changing its behaviour otherwise. A test should check two things: a child writing more than a pipe buffer returns its full output quickly, and a child that never exits returns within about the timeout.